The friends ranking panel has unclear local names. The coroutine that builds the list rows one per frame is called `fR`, and the loop in `clear` calls each grid `go`. They should read clearly for the next maintainer, with behaviour left unchanged.

`friendResult` starts a coroutine named `fR`. That coroutine gets the server's `ResultDTO<User[]>`, treats a result of one entry or fewer as "no friends" because the list includes the player, and otherwise builds one row per frame. Its doc comment already says what it does, but the name says nothing. I'm renaming it to `buildRows`. It is private and started by direct method reference rather than a string, so only the call in `friendResult` needs updating. I should still search the project for any string-based `StartCoroutine("fR")` or `StopCoroutine` use, in case one exists.

In `clear`, the loop variable `go` reads like a GameObject, but it is a `FriendsRankGird`, and the loop then takes `.gameObject` from it. Calling it `grid` removes that confusion. The odd spellings `FriendsRankGird` and `pool.Destory` belong to other types, so I'm leaving them alone. This is a pure rename, so there is no new test logic. Existing behaviour, such as rows being recycled to the pool and the list being emptied, should just keep working.